In the pathfinder's node expansion, the local that holds the open-list entry found in the access cache is called `aks`. The name says nothing about what it holds. The doc comment on adding nodes to the open list also refers to it by that name. Readers of this A* code have to decode the name to follow the replace-if-cheaper logic. It should read clearly, with no change in behaviour.

In `ExpandNode`, a `KeyValuePair<float, PathNode>` named `aks` is filled by `mNodeAccessCache.TryGetValue(newNodeTarget, out aks)`. It is the exact pair that sits in `mOpenNodes` for a node with the same coordinates. If `newNodeTarget.mCost` is strictly lower than `aks.Value.mCost`, that pair is removed from `mOpenNodes` and the new node is queued through `AddNodeToOpenList`. The summary on `AddNodeToOpenList` explains why the queue and the cache have to share one pair, so that a later `Remove(aks)` matches. That comment therefore leans on the unclear local name. I'm renaming the local to `queuedEntry`, because what matters about it is that it is the entry currently in the queue. I'm updating the doc comment so both places say the same thing.

This is purely a rename. The strict `<` comparison stays, so equal costs still keep the first-queued entry. The `Remove`/re-add sequence and the heuristic computation stay too. The variable is local to `ExpandNode`, and only the doc comment refers to it elsewhere, so nothing else needs to change. I'll let the compiler confirm that no stray `aks` remains. No new test is needed. Any existing pathfinding tests should pass unchanged, including ones where a cheaper route to an already-open node replaces it.